A test that checks the user strings written onto an added closed curve fails, or will fail, whenever the configured tolerance is not exactly 10. It hard-codes "10" for calrero:tolerance_mm. The test should check the value against the actual options, not a fixed literal.

The test takes the added object, confirms it is a closed PolyCurve on the "Calrero" layer, and then checks calrero:tolerance_mm twice. First it compares it to the literal "10". Then it compares it to s.Options.Tolerance formatted with the invariant culture. The second check already states the real contract: the stored string mirrors whatever tolerance the session uses. The literal check only repeats that while tying the test to one default value. If the default changes, or the fixture sets a different tolerance, the test breaks even though the behaviour is correct.

I'll drop the literal assertion and keep the invariant-culture one. That one also covers the culture edge case: a value like 7.5 must not turn into "7,5". The other checks stay as they are: layer name, withinTolerance "yes", and the point count.